The GoToPageAction handlers across the message view models each name the raw page-number text differently: entity, _tb, inputValue, txt, strPage, pageIndex. "entity" here is misleading, since it is just the typed page text. The handlers should read consistently and say what the value holds.

Right now GoToPageAction takes obj, calls ToString into a local named entity, and returns early if it is null or whitespace. It runs Convert.ToInt64 on it to reject values below 1 or above TotalPage, then sets PageIndex with Convert.ToInt32. The name entity suggests a domain object, but it is only the string the user typed. That string is also easy to confuse with PageIndex itself. The sibling view models use other ad-hoc names, and one even uses pageIndex, which differs from the property only by case. I'm renaming the local to pageText everywhere so the handlers line up.

This is a rename only. The range check, the conversions, the comment saying non-numeric input makes Convert throw, and the slicing that follows all stay exactly as they are. I'm deliberately not folding in parsing changes here, because mixing a behaviour change with the rename would make review harder. No test should change its result. Existing paging tests, if any, should still show that out-of-range pages are ignored.